When a scene is torn down, objects whose OnDisable reaches a singleton's Instance to unsubscribe can spawn a fresh singleton object if that singleton died with the same scene. This leaves stray objects behind after scene unloads. Instance should not recreate a singleton during teardown. A new one should still take over when a later T wakes.

Today the Instance getter tests `instance == null` with Unity's overloaded equality. That comparison is also true for a destroyed instance. So once the singleton is destroyed along with its scene, any later call to Instance makes a new GameObject named after T, and Awake runs Init on it. During scene teardown, OnDisable handlers on other objects often call Instance to unsubscribe. They then create a fresh singleton in the middle of the unload, which probably ends up in the next scene or leaks.

I'll compare by reference with `(object)instance == null`. Then a destroyed instance is still returned until a new T wakes and replaces it, and only a truly unassigned field triggers creation. This relies on Awake taking over from a destroyed instance. That logic sits beyond the getter, so I need to confirm it treats a destroyed instance as free. Callers that check the result with Unity's null (`Instance != null`) will now see a dead object as null. That fits teardown use. I'll update the summary comment to match. A test should pin down two things: calling Instance from OnDisable during unload creates no new object, and after reloading the scene the newly woken T becomes the instance.